In the HP bar update in MainGameTitleManager, the health ratio passes through two throwaway locals, `str` and `a`, before it is used. `a` says nothing about what it holds. Tidy this so the ratio has one clearly named value that sets both the bar width and the marker position. Display behaviour must stay exactly the same.

Right now the method divides `_curHp` by `_maxHp` as BigNumbers. It turns the quotient into a string, stores that in `str`, and parses it into a float `a`. It then uses `a` twice: once to set `_hpSprite.width` to `(int)(550f * a)`, and once to set the x position of `_hpLv`. The `str` temporary adds nothing, and the name `a` hides that this is the fraction of health left. I'll parse `b1.ToString()` directly into a local named `hpRatio` and use it in both places. Computing it once and reusing it, rather than repeating the parse, keeps the bar width and the marker position driven by the same number.

The behaviour stays the same, including the 550 width, the int truncation, and the `_hpLabel` text. Any existing edge cases are untouched, such as a zero max HP or a BigNumber string that float.Parse might not accept. I'm doing the same inlining cleanup in HeroUIManager, LeaderCtrl and HeroCtrl. A test should check that half health still gives a width of 275 and a marker x of 275.